In the main device grid, selecting a device and then connecting sometimes leaves the wrong row active: when status updates arrive, the selection appears to jump back to the first row, so "Connect" from the context menu can toggle a device other than the one chosen. Selecting a row from code should also leave only that row selected. The selection should stay on the chosen device through connects, disconnects and status refreshes. The tests around this should prove it, and the empty-grid menu test should really start from an empty device list.

Right now the connect test adds a second device, "Yard", selects its row, and checks that `manager.SelectedDevice` follows. Then it sets `manager.SelectedDeviceIndex = 0`, checks that row 0 is selected, and runs every later step against row 0. So it never checks whether the user's own selection survives a connect. Because everything points at the first row, a grid refresh that quietly reselects row 0 would still pass. That is the exact symptom I'm after: the context menu's "Connect" item acts on whatever the manager thinks is selected.

The likely cause is the code that refreshes the grid when a device's status or MAC address changes. If it rebuilds rows or resets the current cell, the DataGridView probably falls back to its first row. Whatever part of the manager owns the selection then reports index 0 again. I still need to check how status updates reach the grid. Two things could be doing it: rebinding the list, or the selection-changed handling during a refresh. The fix belongs there. Row values should update in place, or the selected device should be restored by identity afterwards. Remembering an index is not enough, because an index does not survive rows being added or reordered.

I'm not rewriting the test to select row 0 again after connecting, because that would hide the bug. The test should keep row 1 selected through the whole flow. It should wait until both rows show "Connected", so that a status update has certainly touched both rows. After that, row 1 should still be selected and `SelectedDevice` should still be "Yard". Clicking "Connect" from the context menu should then take row 1 to "Disconnected" and back to "Connected", while row 0 stays as it was. Last, setting `SelectedDeviceIndex = 0` from code should select only row 0. Checking that the selected flags of all rows come out as true then false catches multi-selection left over from before, which checking only `Rows[0].Selected` would miss.

Some edge cases need care. If a refresh happens while no row is selected, it should not make up a selection. Setting the index from code has to clear the previous row when the grid allows multi-select. And if the selected device is removed, the selection needs a sensible fallback. The second is covered by the new assertions. The last one still needs a look in the manager code.

The empty-grid test has its own problem. It is supposed to exercise the menu shown when the grid has no rows, yet it seeds the saved list with "Gate" at 127.0.0.11 through `StartTests.SaveDeviceList`. So it was never starting from an empty grid. I'll set `SettingNetworkDeviceList` to a fresh empty `StringCollection` instead. Then adding 127.0.0.11 through `FormAddNewRalriTec` gives exactly one row at index 0. Running "Search For Devices" should bring the count to two, with discovery turned on and the simulated network offering "Tower" at 127.0.0.14.

Beyond the row count, I'll assert that the discovered row shows "Tower" in `ColumnDeviceName` and 127.0.0.14 in `ColumnIpAddress`, and that `manager.DeviceCount` is 2. That way discovery is shown to carry the name through, not only the address. If the name column turns out to be empty, the discovery path that copies device details into the grid needs fixing along with the selection code.